The static serializer helper in SPASProtocol.Utility names its static fields inconsistently. `ms_customAttributes` uses the `ms_` prefix for static members. The serializer fields use `m_`, which elsewhere signals instance members, and the flag name misspells "Custom". There is also a throwaway local in the allow-null lookup. I want the naming cleaned up so the class reads consistently and misleads no one. Serialization and deserialization behaviour must stay exactly the same.

The class keeps its static state in three fields. `ms_customAttributes` follows the `ms_` convention for static members. `m_serializer` and `m_isCustomeSerializer` are also static but carry the instance-style `m_` prefix, and the second one has a typo. `SetSerializer` assigns both fields. `Deserialize` and `Serialize` check the flag, then route through the custom `TypeModel` when it is set and through the default path otherwise. A reader skimming those branches could take the fields for per-instance state, which matters here because `SetSerializer` changes behaviour process-wide.

I will rename them to `ms_serializer` and `ms_isCustomSerializer` and update every use: the setter and the two branches in `Deserialize` and `Serialize`. Both fields are private, so nothing outside the class can reference them. Still, I'll search the project for any reflection or string-based access to the old names before assuming that. I'm keeping the field type, the initial values and the branching logic as they are, because this is purely a naming pass.

In the null-handling block, a local exists only to read `IsAllowNull` off the cached attribute. I'll index the dictionary directly instead. The preceding check has already confirmed the entry is non-null, so the second lookup returns the same object, and inlining it changes nothing observable. A test should pin down two things. Round-tripping a message works both before and after `SetSerializer` is called. The allow-null behaviour for types with and without the custom attribute is unchanged.